Loading or saving connection settings breaks on ordinary configs. A filter node without a MODE or ExcludeSystemSchemas attribute crashes instead of using defaults. A connection without a DBCONNSTRING crashes when passwords are stripped or restored. Removing the user from a connection string also drops everything after it, such as ";schema=S". A saved password containing ';' comes back truncated. These settings should round-trip intact: optional attributes tolerated, unrelated connection-string parts kept, and passwords restored exactly as stored.

Today the filter parser reads oNode.Attributes[...].Value directly for MODE and ExcludeSystemSchemas. The indexer returns null for a missing attribute, so the existing "!= null" checks that fall back to FilterMode.OR never get the chance to run. Reading the value through a null-conditional makes those checks work as they were meant to. The same kind of fault hits connection handling. When stripping passwords, cstring comes straight from attributedbConnString.Value. When restoring, dbConnString is read the same way after the password has already been assigned. A DATACONNECTION that has only DBCONNNAME and DBPASSWORD fails in both paths.

For stripping, I treat a missing connection string as empty, and the ";Password"/";password" search then finds nothing. For restoring, I keep the assignment to attributedbPassword.Value and only then skip to the next node when there is no connection string. That way such an entry still gets its password back. The user removal currently does Substring(0, userIndex), which keeps only the text before ";user". I want to find the next ';' after userIndex and keep whatever follows it, so "database=B;user Id=u2;schema=S" becomes "database=B;schema=S". The guard stays userIndex > 0, unchanged. When no ';' follows, the result is the same as before.

The password list entries look like "name;password", and splitting on every ';' cuts a password like "p;2" short. Splitting into at most two parts keeps the name as the first piece and leaves the rest of the line as the password. The tests should cover a c0 entry with no connection string that still gets p0 restored, c2 with password "p;2" and a trailing schema part that survives both user and password stripping, and the existing c1 results staying as they are.